On the home screen, pressing any of the three graph segment buttons (the two cooling segments and the warming segment) does nothing, because their handlers are empty. Pressing one should visibly mark that segment and clear the marking from the other two, so users can tell which segment they picked.

Right now CoolingOne, CoolingTwo and WarmingGraph are empty methods. The buttons probably call them, but nothing changes on screen. The three outline objects, coolOutlineOne, coolOutlineTwo and warmOutline, probably already exist as fields, so what's missing is the toggling. I still need to check that they're assigned in the inspector, because a missing reference would throw when a button is pressed. I'll also look at what state the outlines start in, since nothing here sets them at startup.

In each handler I'll set all three outlines explicitly: the chosen one active, the other two inactive. That keeps the three buttons mutually exclusive no matter which was pressed before, including pressing the same one twice. A shared helper taking an index would reduce repetition, but with only three short methods the direct form is easier to read. A test should press each button in turn and check that exactly one outline is active each time.